The alert stack still calls the shared UI helpers by their old argument names and imports a namespace it no longer needs. The named argument for the duplicate-toast check reads as the opposite of what the call means, and the rounded-box argument names are unclear. Bring the alert stack in line with the renamed helper signatures so it builds and reads correctly, with no change in behaviour.

AlertStack passes `isPersistentAction: true` to `AlertStackRules.IsDuplicateToast` while searching the chips for a matching toast. The flag actually describes the incoming alert as transient, so the old name reads backwards at the call site. The rules method's parameter is being renamed to say that, and because C# binds named arguments by name, every caller has to switch over. The same applies to `UiKit.RoundBox`, whose `radius` and `padH` parameters are becoming clearer names for corner radius and horizontal margin. The values I pass stay the same, including the `Math.Max(0.01f, AppTheme.S(1))` divisor that keeps a zero scale from dividing by zero.

I am keeping the named arguments instead of turning them into positional ones. Named arguments keep the bare `true` and the two scaled floats readable. The `GarleZa.UiComponents` import is probably left over now that `UiKit` is reachable without it, so I drop it. I still need to check that nothing else in the file relies on it. A test should confirm that an identical transient toast is still detected as a duplicate, and that the chip panel's corner radius and padding are unchanged.